Two rocket tests in the effects-and-extras test class each spell out the same countdown check by hand. Each one taps the rocket, then looks for "!!!", 3, 2 and 1 on the screen a second apart, and then expects the ship to show. The copies have already drifted apart: the second one never checks that the countdown screen goes away before the ship shows. I want that sequence written once and reused, so both tests check the same thing, still in full. Each test should keep its own extra checks, such as the screens listed and the rocket sound at the tap.

Today both TheRocketCountsDownOnlyOnceUnlockedThenLaunchesAndHidesItsShip and the later test that comes back to the planets build a local string array called count from four play.Do calls: tap Rocket, then a wait of 0.6, then two waits of 1, with a screen after each. They then check for "!!!", 3, 2 and 1 in those screens. The first test also checks that "Countdown" is gone after one more second and that Ship is shown. The second test only does "wait 1", "look Ship" and never confirms the countdown screen closed. The checks are the same in spirit but differ in detail, which is how they drift.

I'll add a static helper in the test class that takes the Play. It runs the tap and the three waits, asserts the four labels, then asserts that Countdown is gone after another second and that Ship is shown. It returns the screen captured at the tap. Returning that first screen matters because the first test also checks "screens: Countdown, ExploreUI" and "sounds: rocket" right at the tap. Those checks are specific to that test, so they stay in the caller and run against the returned string. That seems better than adding flags to the helper for optional checks. The helper stays one fixed sequence, and callers layer their own assertions on top.

One timing detail needs care. The first test folds "wait 0.1" into the same Do call as the tap. The helper has to start with the tap so the returned screen is the one at the tap. So the first test calls play.Do("wait 0.1") on its own just before the helper. I'm assuming a separate Do call advances time the same way as a step inside a combined call. That is probably true, but it is worth confirming in Play before relying on it.

For the second test, the helper adds the check that Countdown is gone, which it did not have before. It also splits its old "wait 1", "look Ship" into a "wait 1", "screen" followed by a separate "look Ship". The total wait before the ship check is still one second, so the later "tap BackButton" step should see the same state. Because the helper asserts Ship is shown before the second test's later steps run, any ordering problem there would show up as a failure rather than pass silently.

The helper pins down the whole visible launch: the "!!!" label at the tap, the 3, 2, 1 a second apart, the countdown screen closing, and the ship appearing. Each test keeps its own checks on top: the unlock gate, the flame particles, the ship hiding after 14 seconds, and the quiz behaviour. Nothing outside this test class changes.